The legion record keeps no per-item count of what a role has bought from the wild-roar shop, and nothing clears those counts at day change. A daily purchase limit cannot be enforced or reset without them. The shop needs per-item counts that a daily reset clears.

LegionInfo already keeps several per-id counters as FragmentValue fields under short keys, such as s_RedPackTaskTimes ("rpt", 8). It clears them the same way, as ResetDonateTimes does with s_DonateTimes.Clear(this, maxId). The wild-roar shop has no such field, so a role's purchases of each item have nowhere to live in the legion record. I add another static FragmentValue under the key "wrst" with the same width of 8 as its neighbours. I also add ResetWildRoarShop(maxId), which mirrors the donate reset so the daily rollover can clear every item up to maxId. Reusing the fragment pattern keeps the data under the existing "legion" record and avoids a new record type.

The "wrst" key must not collide with other fragment keys in this record; I still need to check that. The daily reset code and the shop buy path elsewhere must call the new reset and update the counter, and I need to confirm the caller passes the highest item id as maxId. A test should buy items, reset with maxId, and check every count up to that id returns to zero.